The fournisseur group item view model no longer builds. It refers to a model value `AtcKarma` and a finger feed wheel type, and neither exists in the current `FournisseurModel` or `FeedWheelType` enums. It also handles a property-change argument `Only` that the group properties enum does not define. The view model should build again and keep raising key change notifications, so the group table stays usable.

Three places in this view model name enum members that the current enums lack. The display text getter returns "MSF 3 ATC" when `DataItem.Model` is `FournisseurModel.AtcKarma`. The validation builder adds a 1–6 `RangeRule` when the active feed wheel is `FeedWheelType.FingerFeedWheel`. The property-change switch reacts to `TableItemRefFournisseurGroupProperties.Only`. The switch is the simplest to fix. That case raises `Key` and `FournisseurKey`, so it clearly belongs to the `Key` member, and the case should switch to it.

For the two model checks, I could delete the branches outright. I prefer to keep them with a constant `false` condition and a note on what they tested. That way the intended MSF 3 ATC label and the 1–6 range stay readable in case those members come back. Neither branch can fire with today's enums, so the getter always falls through to its other paths, and the validation never gets the 1–6 range. Neighbouring view models had similar stale references, such as `Sintral` and `Undefined`, and they already got the same treatment. A test should check that a `Key` change notification raises both `Key` and `FournisseurKey`.